The Backend wrappers around Pdfium's bookmark and action calls have names that describe pages (GetPageFormat, ResolvePreviousPage, ResolvePage, GetPrevPage) when they return action types and destinations. Call sites in link handling and bookmark navigation read wrongly. They should be named for what they do, with behaviour unchanged.

In ViewerCanvas the link handler fetches a link's action or destination. It then calls Backend.GetPageFormat(pdfAction) to decide the case, and in the go-to case calls Backend.ResolvePreviousPage to get a destination. Those wrappers actually call FPDFAction_GetType and FPDFAction_GetDest. The summary on GetPageFormat even says it returns the action type, 1 for go-to. The bookmark navigation code has the same issue. GetPrevPage wraps FPDFBookmark_GetAction and ResolvePage wraps FPDFBookmark_GetDest. Nobody reading these can tell what they do. The Backend class summary also claims the names match PdfDocument's usage, which is misleading.

I'm renaming in place to GetActionType, GetActionDest, GetBookmarkAction and GetBookmarkDest. I'm not adding aliases, because keeping the old names around would keep the confusion. The bodies, the locking on Sync and the (int)(uint) cast stay identical, so this is a pure rename. I'll update every caller, meaning this file and the bookmark page-number lookup. I'll also search the project for any remaining uses. Tests should confirm links and bookmarks still resolve to the same page indices.